The PropKind enum in the shared AllInfoProto definitions now uses new upper-case member names, such as SKIN, TOWER, WEAPON and HERO. Several reward screens still switch on the old names, so the client no longer compiles against the updated proto. The achievement reward detail view needs to follow the new names. Skins, towers, weapons and heroes should keep showing exactly as they do now.

AchievemntRewardDetail switches on an AllInfoProto.PropKind value. Each case sets up a different preview. HeroSkin takes the hero type from content divided by 1000 and looks up the skin index. Tower loads the UI_Tower_Gather_ sprite plus the name and info text for content. WeaponKind does nothing. Hero builds an avatar from the hero type. Those member names no longer match the enum.

The mapping comes from how the other callers are being moved. AchievementItem now passes SKIN, TOWER and WEAPON into SetRewardByType, and that value probably ends up as this switch's type. So HeroSkin becomes SKIN, Tower becomes TOWER, WeaponKind becomes WEAPON and Hero becomes HERO. I'll leave the case bodies alone, because only the labels are out of step.

It's tempting to match by position or by number, but that would be wrong. BoxResultItem shows names that don't line up one to one, for example Weapon becoming COLORING and SpecialWeapon becoming WEAPON. I'll map by meaning, following what the callers send.

The cases are still worth checking for each kind. A SKIN reward such as 3002 should show hero 3's skin preview. A TOWER reward should show the tower sprite and its text. A WEAPON reward should still show nothing. Any other PropKind users in the project still need a look.